The Girl's answer window in the dating-sim mini-game is a hard-coded 30 seconds, and that number is written in two places. It should be a single named value, so the window is easy to tune and both spots always agree.

Right now Girl computes timeLife as Time.time plus 30f divided by Level.SpeedMultiplier. It does this once when the question is first set up and again in Update, where a new question is loaded after the end animation. The duplicated literal is the real problem. If someone tunes one spot and not the other, the first question and the later ones get different windows. I'm replacing both with an AnswerTime value. Where it is declared and whether it is exposed for tuning still needs deciding. The same cleanup of magic numbers is happening elsewhere, such as MAX_DURATION in Synth and GameManager.BasicCullingMask in Game, so a named value fits that pattern.

AnswerTime must default to 30 so behaviour doesn't change. The comment's example of multiplier 2 giving 15 s only holds at that value, so the comment names AnswerTime instead of the literal. A test should check that with SpeedMultiplier 2 the deadline is AnswerTime/2 after both the initial setup and a reset in Update.